When a different player arrives home and becomes the last scorer, the previous last scorer's score streak keeps going and their streak label still shows the old count. Taking over as last scorer should end the previous holder's streak, both in its value and on screen, so streak bonuses stay correct.

Right now, in the scoring switch of Player, the default branch handles a player arriving home. It only sets LastScorer to this player and adds pointsScored to Score.Value. It never touches whoever held LastScorer before. So that player's ScoreStreak.Value stays as it was, and so does their scoreStreakText. Their streak should be broken once someone else scores home. The fix belongs in that same branch, before LastScorer is overwritten, while the old holder can still be reached. If LastScorer is set and is not this player, I set their ScoreStreak.Value to 0. I also rewrite their scoreStreakText from scoreStreakLabel plus the new value, so the UI matches.

Two edge cases need guards. The null check covers the first home arrival, when there is no holder yet. The self check keeps a player's own streak alive when they score home again in a row. Case 2, for completing a board, stays as it is. A test should have one player score home, then the other. It should check that the first player's streak value and label read zero, and that a repeat home by the same player keeps their streak.